Challenge stages currently play exactly like ordinary stages. The challenge head is never prepared with the other players' results for the level, and it never receives the moves left, the collected targets or the score. The ordinary game head still appears on top of it. Running out of moves can offer the free five-step bonus meant for early map stages. Winning saves a normal stage result and loads back out of the game. A challenge run should keep its own head up to date, carry its score from stage to stage, and end each stage with the challenge windows.

At the moment `GameLogic` has no idea whether the player is in a challenge. `PlayStartEffect` always shows `UIGameHead` if it is hidden. The step decrement and the score/collect update only reach `UIGameHead`. When the steps run out, the fail path checks `CurStageNum` against `CustomConfig.Add5StepStageNum` and may pop `UIFreeAddStep`. On a win, `SaveResult` runs right after the bonus score and a delayed loading screen hides the head and leaves. The game state already shows `UIGameChallengeHead` on challenge entry, but nothing ever feeds it, so it sits there showing stale or empty data.

I'll branch on `GlobalVars.CurAppFlow == TAppFlow.GameMode_Challenge` at the points that matter rather than build a separate logic class. The board, gravity and matching rules are identical, and only the head, the scoring tally and the two endings differ. At stage start I'll ask `CloudStore` for the challenge level rank list at `CurrChallengeProgress + 1`, passing the current run score. Then I'll allocate the challenge head's `m_collectCountToShow` to `StageData.CollectSlotCount`, show the head if needed, and `Reset` and `RefreshTarget` it. The ordinary head still gets its counts allocated, because other code keeps calling into it, but it won't be shown in challenge mode.

Each step change also forwards to the challenge head's `OnChangeStep`. In the score update I'll add `gained` to `ChallengeManager.CurrChallengeScore`, so the run total keeps growing across stages. I'll copy `m_collected` into the challenge head's counts and call `OnChangeProgress(gained)` and `RefreshTarget`. The copy relies on the array already having been allocated at stage start, which the challenge setup in `PlayStartEffect` does. Where `CurrChallengeScore` gets cleared at the start of a fresh run still needs a look, or the total will carry over between runs.

For the endings, a step-limit failure in challenge mode always pops `UIChallengeGameEnd`. That window offers the extra five steps or ends the run, so the early-stage free-step branch must become an `else if` and never fire in a challenge. On a win I still zero the steps, add the bonus, play the end animation and the win sound. After that, a challenge calls `GameState.Instance.PopUpChallengeStageUI(true)` and returns before `SaveResult` and the loading-back timer, since a challenge stage counts only for the run and must not write a map-stage result. That moves `SaveResult` after the animation and sound for normal stages too. Nothing between those points reads the saved result, as far as I can tell, but it's worth checking `PlayEndGameAnim`. The win path updates only `UIGameHead` to zero steps, so I should check whether the challenge head needs the same.

Other pieces have to agree. `ChallengeMap` should place the player's head on the progress point, and the game state should hide the loading screen that the challenge list showed on entry. `PetEnum.EMPTY` now aliases `None`, which the challenge head compares against. `UIGameChallengeHead` needs `Reset`, `OnChangeStep`, `OnChangeProgress`, `RefreshTarget` and a public `m_collectCountToShow`, and it's probably worth confirming those members exist.

Tests should pin these down. In a challenge stage the ordinary head stays hidden while the challenge head is shown and reset. Each move lowers the step count on both heads. Scoring raises `CurrChallengeScore` by exactly the gain and keeps it across stages. Running out of steps pops `UIChallengeGameEnd` even on a stage number at or below `Add5StepStageNum`. A win pops the challenge stage UI without saving a stage result or loading out. Ordinary stages should still show `UIGameHead`, still offer free steps, and still save and load back.